Three problems appear when a level is won. The next current level is derived from the unlocked-level count, so replaying an earlier level jumps ahead. Menus never get keyboard or gamepad focus. The post-level ad never fires while the game is paused. All three should work.

On success, the handler sets Time.timeScale to 0 and reads both op and cur from the "openlevel" key. Then it writes "openlevel" as op + 1 and "currentlevel" as cur + 1. So "currentlevel" ends up as openlevel + 1, not one past the level just played. That only matches when the player is on the newest level. The fix is to read cur from "currentlevel" and fix the comment to match. In PauseMenu, the ad delay counts down with Time.deltaTime, which is zero at timeScale 0, so StartAdTimer arms a timer that never runs out. Switching to Time.unscaledDeltaTime makes it tick while paused.

Selection is broken too. SetSelected has an empty body, and opening a panel never records what was focused. I'll store EventSystem.current.currentSelectedGameObject in m_PreviouslySelected before activating the new panel, after the early return for an already-open panel, so a repeated open doesn't overwrite it. SetSelected will call SetSelectedGameObject. The close path probably relies on m_PreviouslySelected, and I still need to check that. A test should pin three things: after winning level N, "currentlevel" becomes N + 1; the ad fires while timeScale is 0; and opening a panel changes focus and then restores it.